Our tests treat item views and supplier item references as records of their own, saved straight into the test server. Nothing checks that they actually reflect the items stored through the service. I want the item-related reads to answer from what has really been stored. That means view counts and pages, the single-item page, lookups by id, code, barcode or description, and supplier references, which cover only items that have a supplier. The main accounting account and default price group should come from the stored accounts and price groups. The virtualised paging tests should agree with this too.

Today `ReadOnlyQueries` runs the generic `Query` helper over `ViewItemReferenceModel` and `ViewItemModel`, as it does for meat controls and ledger entries. That helper counts and pages over whatever records of that exact type the server holds. For item views, it fetches one by id through `GetViewItem(id, null, null, null)`. So an item view passes as long as a bare `ViewItemModel` was saved. Nothing ties it to an `ItemModel`, and the code, barcode and description lookups are never exercised. The paging helper in the provider tests has the same gap: it saves three `new T()` and expects three back.

The cause is that views are modelled as stored data rather than as a projection of items. I want the server side, probably the fixture's fake server (this still needs a look), to build `ViewItemModel` from every stored `ItemModel`. It should build `ViewItemReferenceModel` only from items with a `SupplierID`. I am dropping the two view lines from `ReadOnlyQueries` rather than adapting `Query`. `Query` assumes the listed type is the stored type, and bending it for two projections would muddy it for the rest. A dedicated test that goes through `AddOrUpdateItem` says more.

The new test is relative to whatever is already there, because other tests share the fixture. It takes `before` and `supplied` counts first and then adds two items, `A1` with supplier 7 and `B2` without one. View count grows by two and the reference count by one. Paging at index `before + 1` with size one yields B2, both from `GetViewItems` and from `GetItem`. At `before + 2`, `GetItem` returns a null `ItemModel`, not an error.

The lookups need careful edge cases. `GetViewItem(null, "B2", "9999")` must find B2 by code even though the barcode matches nothing. An empty code with an unknown barcode must return null, so an empty string must not act as a wildcard. For references, supplier 7 with an unknown reference "R-1" but barcode "8001" finds A1. Supplier 7 with only a description "Pane" also finds A1. B2's code, barcode and description under supplier 7 find nothing, because B2 has no supplier.

The same test also pins `GetMainAccountingAccount` and `GetDefaultPriceGroup`. It saves an account and a price group through the service first. It then expects the main-account result to carry the ids of the stored accounts, and the default price group to be the first stored group's id. Alongside this, the provider `Page<T>` helper has to seed `ItemModel { SupplierID = 1 }` for the two view types. It must take its expected ids from stored items, filtered to those with a supplier for references, instead of assuming three records of type `T`. That needs the `Common.Model.View` using there.